The shared-memory library now lives under the CU namespace rather than the DORVEVO one, so its types (CU.ShMem, CU.Core) resolve there. Code in DORLABEX.Base that still names the old namespace stops compiling. It needs to pick up the library under its new name so the build works again.

This view class pulls in the shared-memory types with a using directive on DORVEVO.ShMem. That directive covers TEnumView and the other views it returns. It also writes one type out in full: the IsSnapshot property is declared as DORVEVO.ShMem.TScalarView<bool> and forwards to Base.IsSnapshot. Now that the library declares its namespaces as CU.ShMem and CU.Core, both spellings point at a namespace that no longer exists. The usual fix would be to add a new using and stop there, but a fully qualified type ignores usings, so both spots must change. I'll point the using at CU.ShMem and write the property type as CU.ShMem.TScalarView<bool>.

I won't add a namespace alias that maps the old name to the new one. That would keep DORVEVO alive as a name, and the other DORLABEX.Base files are making the same plain swap. The rest of the project probably still needs a search for leftover DORVEVO references, including DORVEVO.Core. There is no behaviour to test here. A clean build is what matters, with IsSnapshot still forwarding to Base.IsSnapshot.